The web API test that checks each service answers for a receiver proves very little. For each route it only looks for a loose word in the response, such as "Result" or "Statistics", which an error or an empty reply could also contain. I want this check to show that a receiver host really serves its own data. Settings and information should carry the receiver's part and not a transmitter's. Seeded statistics and aggregations should come back through their routes. A transmitter-only operation should answer FunctionNotSupported. The remote-control test should rest on the call that reaches the receiver, not on a word in the body.

Today `EachServiceAnswers` is a theory over five routes. Each row gives a verb, a path and a word the body must contain: "RxSettings", "CommonInformation", "Statistics", "Result" and "FunctionNotSupported". Nothing is seeded on `RxHost.Receiver` first, so the statistics and aggregation rows can pass on any body that happens to hold those words. The settings row never checks that the transmitter's settings are absent. "Result" in particular could match almost any response shape. So the test says that a route answered, not that it answered with the receiver's data.

I am turning it into a single fact, because the checks are no longer the same shape. The statistics and aggregation assertions need state on the fake receiver first. I add an aggregation "A1" named "Desk" with an empty `ConnectionMapping`, and raise a `StatisticSample` whose `CommonStatistics.ProcessUsage` is 42. Then I assert on JSON fragments, not bare words. Settings must contain `"RxSettings":{` and must not contain "TxSettings". Info must contain `"RxInformation":{`. Statistics must contain `"ProcessUsage":42`. The aggregation route, asked with `AggregationContentType=Summarized`, must return a `SummarizedList` holding exactly the A1/Desk pair. The transmitter's preconnect PUT must carry `"Value":"FunctionNotSupported"`. Keeping this as a theory would mean threading setup and negative checks through inline data, which reads worse than one plain test.

These fragments pin the JSON layout: property names, no spaces after colons, and the key/value form of the summarized list. If the serializer's settings change, the test breaks. I accept that because the layout is what clients consume. One edge I still need to check is that the seeded aggregation and statistics don't leak into other tests that share `RxHost`. That depends on how the fixture is scoped.

In `RemoteControlPowerSavingAndLoginReachTheReceiver`, the assertion that the body contains "SUCCESS" is probably the same kind of loose word match. It ties the test to how a result is written out, which is not what the test is about. The meaningful check is `RxHost.Receiver.LastCall` equal to the expected call, so I keep only that and discard the body.